Several test classes each define their own private helper that scans every engine object for the first component of a given type. In some classes it is generic, in others it is written for one type, such as a feedback form or a daily-rewards screen. The same lookup should exist once, and every test should use it, so the test files stay short and consistent.

Today the feedback tests carry a static Form() that returns Engine.Objects.SelectMany over GetComponents<FeedbackScript>() and takes First(). The daily-rewards tests have a near copy named Screen(). The shop, small-parts, startup and contest tests each declare an identical generic Find<T>. So one query exists in several places under different names. I want a single shared Play.Find<T>() that the tests call directly. That keeps the helper next to the Play driver the tests already use, and it avoids a separate utility class. The contest tests' Shown() helper does something different: it filters on v.shown with LastOrDefault. It is not the same lookup, so I leave it in place.

The behaviour has to stay exactly the same: the first matching component across Engine.Objects, with First() throwing if none exists. That way no assertion changes meaning. Each call site becomes Play.Find<X>(), including the inline re-lookups after screens are rebuilt, such as the feedback form after the end-screen clicks. The existing tests passing unchanged is the check.